The creditor ledger enum enuCamposRazaoCredor names its fields one way, with prefixes like Orcamentario, Extras and Restos and names like LinhaEmBranco and LinhaTexto. The creditor ledger service refers to the same fields by other names: an EO/DE/RP prefix scheme plus Branco and Titulo. Code that talks to that service cannot use the enum without a translation step. The enum should accept both sets of names, with each service name giving exactly the same value as the existing member, so neither side has to be rewritten.

Today enuCamposRazaoCredor lists the ledger fields with long descriptive names, for example OrcamentarioEmpenhado, ExtrasTotalEmitido, RestosSaldoPagarProcessado, TotalGeralPagar, LinhaEmBranco and LinhaTexto = 35. The creditor ledger service uses a shorter vocabulary instead. EO stands for budget commitments, DE for extra documents and RP for restos a pagar. Blank and title lines are Branco and Titulo. Nothing maps one set to the other, so code built against the service would have to carry its own table or hardcode numbers.

The simplest fix is to declare the service names as extra members of the same enum, each assigned directly from the existing member (EOEmpenhado = OrcamentarioEmpenhado, RPSaldoPagarTotal = RestosTotalPagar, Titulo = LinhaTexto, and so on). That makes them true aliases with identical values. A separate enum plus conversion functions would also work, but it adds code and gives two types for the same concept. Renaming the existing members would break current callers.

The aliases sit after LinhaTexto. Because each one has an explicit value, none of them shifts the numbering of anything. I need to be careful with the pairings where the names differ more than by prefix. DEEmitidoExerciciosAnteriores maps to ExtrasEmitidoAnterior. EOPago and DEPago map to the PagoFinanceiro members. RPPagoTotal and RPCanceladoTotal map to the TotalPago and TotalCancelado members.

One catch is that aliases share values, so anything that turns a value back into a name will find more than one name per value. That probably needs a look wherever such code exists.

A test should check each alias against its original member, especially the non-obvious pairs and Branco/Titulo, and confirm that existing member values are unchanged.